In the page view form, the field that holds the identifier of the highlighted region returned by the viewer is named `pressedX`. That name suggests a mouse coordinate, which misleads anyone reading or maintaining the form. The field should have a name that says it holds a region identifier, with no change in behaviour.

Today `pressedX` is a private int on FormPageView. It receives the return value of `viewer.AddRegion`, which draws the yellow highlight scaled from `Region` to the page's width and height. The same value is then passed to `SetRegionBorderColor` and `SetRegionBorderWidth`. Nothing in the lines here treats it as a position, so the name is simply wrong. A reader could assume it tracks a mouse press and reuse it for that.

I'll rename it `regionID`, which matches the existing `displayedPageID` style, and update the three uses. I'm not adding a local variable instead, because the value is already a field and other members of the form may still read it. I need to search the rest of the class, including any designer partial, for remaining references to `pressedX`, or the build will fail. Since it is private, nothing outside the class should be affected. Behaviour stays identical, so the check is that the form still compiles and shows the region with its red border as before.